The start-to-menu test helper returns as soon as loading finishes. By then the menu's buttons may not be on screen yet, because the progress bar is still sliding away. Tests that next click playBtn can then fail at random. The helper should return only once the menu is actually usable. A signed-in, synchronized player is sent on to the map instead, and that case must also count as done.

Right now StartToMenu calls Start and then waits up to 60 seconds for GlobalSceneManager.instance to exist and for isLoad to go false. Load finishing is not the same as the menu being ready. The buttons only appear after the progress bar animates off, so a test that clicks playBtn straight away, as the lives-video test does, can hit a missing object. I could add a fixed wait. That is slow and still a guess, so I'll wait on the real condition: playBtn is present.

There is one edge case. When SettingsManager.IsSynchronized() is true, the player skips the menu and goes to the map, so playBtn may never show. I'll accept either outcome, with a shorter timeout of about 10 seconds and a clear "the menu did not show" message. The summary should mention the map case. Other tests can then assert that playBtn is null where the menu should stay hidden, such as behind the update or alert windows.